Finishing a stage, a hall-of-fame run or a league match updates only the local save. None of it reaches the game server. The star-count board never sees new stars. The hall-of-fame boards (each episode's and the total) never see a best run. The league board never gets the season score or the play data that opponents are matched against. No stage log is sent for mission plays. Results should reach the server at the end of each play, so that other players' boards list them and a mission's stage log is recorded.

Today `SetResultMission` works out `FirstClear` and the three `QuestStates` only inside the win branch. It then sets the gold and star results, calls `SaveStageRecord`, rolls the weapon-part drop and adds to `PlayCount_Mission`. Nothing is sent out. The rank-episode result calls `SetScore` on the episode's data and stops there. The league result adds the AI record and stops there too. The server boards therefore stay empty unless something fakes the posts. The league tests probably show this: a helper posts another player's season score as that player's device would.

For the star board I want a post only when the player's total actually rises. I'll read the total with `StageRecords.SetStarCountData` before and after `SaveStageRecord` and post `StarsAfter` only if it is greater than `StarsBefore`. Recomputing from `QuestStates` would duplicate whatever rules `SaveStageRecord` applies to stars already earned. For the hall of fame I'll post the episode's `BestScore` rather than this run's score, since the board ranks the best run. Alongside it goes `GameData.GetTotalScoreOfRankEpisodes(true)` for the total board. For the league I'll post the weekly league point with the season, rank class, league stage, map index, character type and `MyUserPlayData.GetJSON()`, so other players' matches can use this player's data. Before that I'll store `LastSeason` and `LastLeaguePoint`, because the season reward needs them.

The stage log has to go out on losses too. So `FirstClear`, `QuestStates` and a `TryCount` leave the win branch and are declared at the top. `TryCount` is read there, before anything later in the method might change it. `QuestStates` then stays zeroes on a loss. The log is sent after `PlayCount_Mission` is counted, from a separate method that takes the `PlayerData` for the fire and headshot counts. That means `SetResultMission` needs `Data`, and its one call site in the switch has to pass it. No measure of the play gives the damage totals or the demand spec's waste rate, so those fields stay 0.

The edge cases are missing scene objects. I'll guard `Mng_Controller.instance` before reading `WasteTime` and item use counts. I'll guard `Mng_Players.instance`, an empty `players` array and a null `PA` before reading health. The waste-time rate divides by `ProgressTime`, so it falls back to 0 when that is not positive. The star post reads `Mng_Scenes.instance.playData.MyUserPlayData` and `GameServerManager.Instance` without a guard, and the log reads `GameServerManager.Instance` unconditionally. Any harness that drives `GameManager` directly must therefore create a `GameServerManager` and set `MyUserPlayData`, and the GameManager test fixture needs both.

Other pieces have to move with this. The posts are probably release-only paths, so the test host should set `AManager`'s `buildType` to `Release` in the first scene, and `AManager` has to be registered there. Because the game now posts league scores itself, the test helper that faked season posts can go. Tests that need a second player can instead switch devices within one run against the same server, with a separate prefs file and bundle cache.

A test should have player A win stage index 2 of episode 0. It then checks that the star count is above 0, and that the server log holds a `log_playstage` entry with A's `user_id`, `"stage":"2"` and `"isclear":"1"`. A, on a save with the episode cleared under the same user id, then plays the episode's hall of fame to a best score above 0. Finally, player B on another device opens the leaderboards. B should find A on both the hall-of-fame total and the star-count board.